There is no test proving that a procedure opened by name while not running, then edited in edit mode and saved, actually ends up in its .tsc file on disk and leaves the window clean. A regression here would silently lose operators' edits, so it needs coverage.

The existing tests exercise opening procedure windows, such as one opened from a breakpoint in another process. None of them covers the round trip of editing and saving. When a procedure isn't running, ViewProcedure(null, "Shutdown") opens it by name, and the window's Procedure stays null. With Debugging turned off, the window is in edit mode. I want a test that types new text, checks IsDirty, calls Save, and then reads Test/System/Shutdown.tsc under _Dir to confirm the text landed there and the dirty flag cleared.

Editing sits behind the development-features check, so I set the Text of the single TextEditorControl inside dlg.Editor directly rather than driving a UI edit path. That mirrors typing. The saved file may have a header or other content before the body, and it may use CRLF endings. So I normalize "\r\n" to "\n" and assert that the file contains "\nOperatorMsg = \"Done\";" instead of comparing the whole file. This is purely a new test and needs no production changes, assuming Save and IsDirty already behave this way.